Applying the journal operation that turns an index root into an index allocation corrupts the MFT record. The size check reads the wrong attribute's length. The attribute name is copied to the wrong place in the new header. The attribute instance number is written into the old attribute instead of the new one. Replaying this operation should produce a well-formed index root attribute so that directories recovered from the log stay readable.

The routine walks the record's attributes by advancing `seekingOffset` until it finds the target. It then reads `curAttrSize` with `recordArr.ToUInt32(4)`. That reads offset 4 of the record header, not the length field of the attribute at `seekingOffset`. So `updatedAttrSize` and the guard comparing `seekingOffset + curAttrSize` to `attrOffset` are computed from an unrelated value. Every attribute field in this routine is addressed relative to the attribute start, so the length should be read at `seekingOffset + 4`.

When the new root attribute header is built, the name length is set and the name offset is written at byte 10 as `TOTAL_ALLOCATED_OFFSET`. However, the name characters are copied to `newRootAttrOffset + curAttrSize - 8 + 24`, which does not match the offset just stored. The destination should be `newRootAttrOffset + TOTAL_ALLOCATED_OFFSET`, so the name sits where the header says it does. The source stays `seekingOffset + TOTAL_ALLOCATED_OFFSET`, and the data written after the name is already placed at `TOTAL_ALLOCATED_OFFSET + nameLength * 2`, which is consistent with that layout. In the same way, the instance id `tmpApply` belongs at offset 14 of the attribute being created, so it should go to `newRootAttrOffset + 14` rather than `attrOffset + 14`. The increment and the write of the next instance value at record offset 40 stay as they are.

A test should take a record with a named index root that is not the first attribute. After replay it should check three things: the size guard used that attribute's length, the name bytes appear at the declared name offset, and offset 14 of the new attribute holds the old next-instance value.